Creating the insurance deposit voucher for one deposit can post a different deposit's amount. When another deposit with a higher id has an earlier pay date, the voucher is built from that row. The voucher must credit exactly the deposit that was asked for.

Today GetInsuranceVarizDoc selects from InsuranceVariz with ID>=VarizId and orders by PayDate. The doc comment says only the first row is used and only the credit side is built. So the row that comes first is simply the one with the earliest pay date among all deposits at or above the requested id. With deposit 1 paid on 14050805 and deposit 2 on 14050801, asking for 1 builds the voucher from deposit 2's 2,000,000 instead of 1's 1,000,000. I change the condition to ID= VarizId so that only the requested row can match.

The ORDER BY PayDate then no longer matters, but it does no harm. I update the summary comment to match the new behaviour. A test should insert those two deposits, create the voucher for id 1 through CreateInsuranceVarizDoc, and assert that account 1002's creditor remainder is 1,000,000. What happens when the id does not exist probably depends on how the caller handles an empty result, and I should check that.